On Mono, the form designer crashes the whole process. The root designer created for the first component added to the container throws from its finalizer. Designing a form has to work on Mono without the process dying.

Today, when the first component is added, which is the partition view that becomes the root, the container calls TypeDescriptor.CreateDesigner with typeof(IRootDesigner) and records the component as _rootComponent. On Mono that resolves to ComponentDocumentDesigner. Its finalizer throws, and an exception on the finalizer thread ends the process. Catching the error at creation would not help, because the failure comes later, during finalization. So I will stop creating a designer for the root at all. It stays null, and _rootComponent is still set.

Later components still go through the else branch as before. The work on Mono also needs the gdi32/user32 XOR drawing moved to ControlPaint in the overlay. Anything that looks up the root's designer or expects an IRootDesigner probably needs checking, since it will now get null. A test should add a root plus regions under Mono, force garbage collection and finalization, and confirm the process survives and later regions still get their designers.